The barcode parser in CollectDocumentArticles stores the position of the '-' separator in a variable called `slash`, which misdescribes what it holds. Readers of this code can misread the split, so the variable should be named for the dash it actually finds, with behaviour left exactly as it is.

Right now the code finds the first '-' in the barcode and keeps its index in `slash`. If the index is greater than zero and the prefix before it is in Settings.TrdTrnTypes, it takes the prefix's position in that list as documentType. The remainder after the dash becomes documentNo. The name suggests a '/' separator, which is wrong, and that is a trap for anyone changing the parsing later. It belongs with the other local renames being done across the project, such as `_remivable` and `visokosny`.

I'm only renaming it to `dashIndex` and updating every use inside this block. I'm leaving the IndexOf call, the Substring arithmetic and the > 0 check alone, so a barcode that starts with a dash or has no dash still gets no match, and only the first dash splits the value. Since nothing observable changes, the existing barcode-parsing checks should still pass. A test could confirm that a value like "PREFIX-123" still gives the same type index and "123".